Touch dragging misbehaves. The start of a drag is meant to be allowed only in the lower-left region of the screen (left half, below 60% of the height), but the height limit is not applied properly. A continuing drag is rejected or accepted by the wrong distance. After clearing, the handler can also stay in a dragging state. These need fixing so touch input is predictable.

On a first touch, the current check compares tapWorldPoint2D.y against the height bound. That variable is the output of the match, not the touch being tested, so the vertical limit depends on a stale value. The fix is to test tuch.position.y, the same source as the x test. For continuing drags, the distance uses tuch.rawPosition, which is where the finger first landed. On a long drag that point drifts far from _beforeTapWorldPoint2D, the last matched point, and the touch stops matching after moving a third of the width from its origin. Comparing tuch.position with the last point tracks the finger between frames as intended. The comparisons stay as they are: strict bounds for the start region and dist greater than Screen.width / 3 for rejection.

clear() currently only calls onEndDrag(). I'll reset _isDragging to false first so the next Update starts from a fresh first touch. It is probably worth checking whether onEndDrag also touches that flag. Tests should cover three things: a start touch at x below half the width but y above 60% of the height is ignored; a long, steady drag keeps matching; and after clear() the handler waits for a new start touch.